The combat test classes each carry their own copy of the same set-up code: building a hex grid of cells in the odd_q layout, wiring the combat engine onto it, finding a cell by row and column, and making a character's stage object and standing it on a cell. The enemy tests have one copy, the combat tests another (which differs only in giving cells colliders) and the character tests a third. When the game's grid or prefab shape changes, every copy has to be fixed by hand, and they already drift apart. I want one shared set-up that all of these tests use, with no change to what they check.

In EnemyTests, SetUpGrid builds rows × cols GameObjects named "Cell_r_c". Odd rows are shifted half a cell right, and rows are spaced by a local ROW_HEIGHT of two thirds of a cell width. Each cell gets a MyHexagon with odd_q offset coordinates and a sprite-bearing child for every GameObject field. SetUpGrid then makes a tagged "Systems" object with CombatEngineTIO pointing at the grid, calls Initialize, marks every cell ValidHexInCombat, and runs CheckIfGridSetup and PostInit(false). Cell looks a cell up by name. Place builds a stage object with a "Render" child, the character sprite with Animator and CharacterAnimationHandler, and anchors. It binds the character, sets the player number, initialises, puts it on the cell, marks the cell taken, and adds it to the grid. CombatTests has nearly the same BuildGrid and CellAt and its own engine wiring. CharacterTests has yet another grid builder and a PlaceFighter.

The real difference between the copies is small. CombatTests adds a PolygonCollider2D to every cell and EnemyTests does not. CombatTests also keeps grid building separate from engine start-up, because its SetUpEngine first creates the Global managers. So I'm putting a static GridFixtures class in the test project and keeping those two steps apart. BuildGrid(rows, cols, colliders) only builds the cells, and StartCombat(grid) adds the Systems object and runs the grid set-up. A single helper that does both would not fit SetUpEngine's ordering, and always adding colliders would quietly change what the enemy test runs against. EnemyTests therefore calls StartCombat(BuildGrid(3, 8, false)), which matches what SetUpGrid did before.

Each test class will pull the helpers in with `using static GridFixtures`, so call sites stay short. I'm also dropping the local helper named Cell in favour of CellAt. A method with the same name as the Cell type was awkward to read next to declarations like `Cell cell`. Place becomes the shared PlaceFighter. I still need to confirm that PlaceFighter keeps everything Place did: empty SoundTriggers and EffectPrefabs, SetCharacterClassObject and SetStageObject, PlayerNumber, Initialize, setting Cell and IsTaken, the position, and grid.AddUnit. The forced-move and re-positioning steps in the enemy test depend on IsTaken being set.

ROW_HEIGHT moves into the shared class with its comment about the (0.6, 0.8) diagonal. Both test classes drop their private copies. EnemyTests keeps its System.Linq and System.Reflection imports. Whether they are still needed once the helpers are gone is worth a look, but it doesn't affect behaviour.

CharacterTests is the edge case. Its grid is a single row of cells named "Cell_c", with offset coordinates (-c, (-c + c%2)/2). With r = 0, the shared formula gives x = -c and the same y, so one row from BuildGrid should produce identical coordinates. The cell names become "Cell_0_c", though, so any lookup by name there has to move to CellAt. Whether that grid had colliders also needs checking before I choose the flag.

No assertion changes. The check is that EnemyFromTheFactoryPicksItsAttackAndWhereToStand still passes as written: the skeleton closes in from three cells away and strikes, only advances when it is out of reach, and the forced move wins exactly once. The combat and character tests should also still pass against the shared set-up. In particular, the combat tests still need their colliders, so they should pass true.